The maintenance mode that takes the whole app offline goes by two names. The notice code keys on App, while the planned-outage rules and the status built from what Raldalio reports key on Planned. A status that one part reads as a hard outage, the other part can read as soft: the notices treat any mode other than App as soft. The notice kinds Scheduled and Hard also don't say which ahead-of-time announcement they are. Every part should agree on one name for the hard mode, and the notice kinds should say plainly whether they are the soft or the hard announcement ahead of the window.

Today the notice builder branches on `MaintenanceMode.App` in three places. While `status.IsInMaintenance` is true, App gives `Locked`, and any other mode gives `updating ?? SoftNow`. Before the window, App with `ForceDisconnect` and `start - nowUtc <= CountdownLength` gives `Countdown`. Otherwise an update in progress wins. After that, App goes to `HardAhead` and everything else to `SoftAhead`. The planned-outage rules only count `MaintenanceMode.Planned`, and `SaidByRaldalio` builds its status with `Planned`. So the status built from what Raldalio says would probably reach the notices as soft, even though those rules read it as an outage.

The cause is two enum values standing for one idea. I could map Planned to App at each call site, or test for both values in every branch. That keeps the split alive, and the next branch written would likely test only one of them. I'd rather have a single hard value that both the notice builder and `PlannedOutageRules` compare against, and that `SaidByRaldalio` emits. While I'm here, I'll rename the notice kinds that `SoftAhead` and `HardAhead` return, so each kind says both its mode and that it comes ahead of the window, matching the method names.

The branching itself doesn't change. In maintenance, the hard mode still overrides an update in progress. The countdown still needs `ForceDisconnect`: a hard window without it falls through to the updating check and then to `HardAhead`. A missing start or mode still leaves only the updating notice. The comments that still say "App" will need rewording. The enum definition, the `SystemNoticeKind` definition, and every other switch or UI match on the old names still need a look. So does anything that serializes the mode by name, because a stored or sent value could stop parsing.

Tests should pin down the following:
- A hard status in maintenance yields the locked notice even with an update in progress.
- The status from `SaidByRaldalio` both yields the locked notice and is counted by the outage rules.
- A hard window inside the countdown length with `ForceDisconnect` yields the countdown, and without `ForceDisconnect` yields the hard-ahead kind.
- A soft window ahead yields the soft-ahead kind, with and without a scheduled end.